Merge decision overrides, whether given on the command line or kept in a session file, should decide what ends up in the merged model that a headless automatic merge writes. Today they do not reliably do so. In one case theirs renames a class and mine renames it differently and changes a note; overriding the class to Mine and the note to Theirs should give a merged and written model with mine's class name and theirs' (unchanged) note. Several overrides must not undo each other, and elements still present in the chosen branch must not vanish from the result.

In `ResolveStatus`, a removed entry walks its `DirectDependencies` plus its `IndirectDependencies`, ordered by `ResolutionState`. The first active dependency on another branch pulls the entry onto that branch. For a removed entry, the direct dependencies are what it refers to, not what needs it. So something the removed element merely points at, taken from another branch, can drag the removal across. That is wrong. For a removed entry I use only `IndirectDependencies`, and for every other entry only `DirectDependencies`. I considered keeping the union and filtering it, but a removed element's own references never justify moving it, so the choice should depend on the state alone.

The second problem is in the bulk merge of `notMergedElements`. `BulkMerger.BulkMerge` probably deletes elements along with a removed one. One example is a relationship that pointed at the removed element only in the other branch. The branch that element is now taken from may still have it. I can't know which elements are hit until the bulk merge has run. So, after setting `MergeInfo` from the result, I collect every returned element whose `DiffState` in its `MergedBranch` is neither `Removed` nor `Nonexistence`, and bulk-merge that list again. The second call's result is not read. Whether that call can itself delete more elements still needs a look.

Elsewhere, the overrides are applied by calling `UseFromBranch` once recursively and once non-recursively. The entries are collected and bulk-merged the same way, so one override's pulled-in dependencies cannot undo another override. The test should cover both the command-line and the session-file route through a full headless merge. It should check that the class name is Vehicle and the note's documentation is "old", both in the merged facade and in the raw file read back from the output.